Two problems with gob tables. First, a border table's fill-stretch setting does not survive a round trip: I set BorderFillStretch to true, save the gob file, load it back, and the flag is lost. Second, when I hand a table a new DataTable through its DataTable property, reads such as GetData and FindValue still return the old contents. Both settings and data should come back exactly as they were given, and older gob files must still load.

Looking at the table's record serialization, the output string ends with the seconds-between-plays value and a separator, and the stretch member m_bBorderFill_Stretch is never written. The parser reads fields up to the seconds-between-plays one and leaves the stretch flag alone, so after loading it always holds whatever default it had. I'll append the flag after seconds-between-plays and parse it back from saRecord[27]. Older files have fewer fields, so I'll guard the read with saRecord.Length > 28 and fall back to false. Because every field is followed by a separator, splitting probably leaves a trailing empty element, which is why the bound sits one above the index. I'd still like to confirm that against the split call.

The DataTable setter only replaces m_oDataTable. Reads go through the object array built by CreateObjAryFromDataTable, so after the swap they still see the old rows. The simplest fix is to rebuild that array inside the setter. That is better than asking every caller to remember a refresh step. GetColumnIndex indexes Columns[sColName] and takes .Ordinal, which probably throws a NullReferenceException for a missing name. Switching to Columns.IndexOf returns -1 instead, and any callers that depend on the old behaviour still need checking.

For tests, the existing engine round-trip test gains a border table with BorderFillStretch true and asserts that it reads back true after reloading. A separate test fills a table with "old", assigns a fresh two-row DataTable, and checks that GetData and FindValue return the new values "a" and "b".